The EndInvoke wrapper, and the similar wrappers around it, no longer build against the current Il2CppInterop: the exception argument passed to il2cpp_runtime_invoke does not match how that parameter is declared. They need to compile again, and native exceptions must still surface as managed exceptions.

Right now EndInvoke packs the IAsyncResult pointer into intPtr2 and calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer and the argument pointer. It passes intPtr by ref as the exception slot, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The callee now declares that slot as an out parameter, so passing it by ref is a compile error. The fix is to pass intPtr with out. I won't add a local wrapper or cast around the call. The slot is purely an output: the native side writes the exception pointer, and the caller reads it only after the call, so out matches its real meaning.

Any earlier default assignment to intPtr becomes redundant but harmless. The method is void, so intPtr3 is still ignored. Every other call site with this pattern needs the same edit, including the many EndInvoke, DoInvoke and GetDelegate wrappers across the other files, and probably more I still need to find. A test should check that the project builds, that a native exception is still rethrown as a managed one, and that a normal call does not throw.